The soft-body and collision code is full of locals that are computed and then never read. There are throwaway vertex arrays, an unused cell-centre average, dead counters and temporaries, and a vy that a comment still describes. These make the code harder to follow and produce compiler warnings. Clean them out across the project without changing any simulation or rendering behaviour.

In this file three locals are dead. The tetrahedron method gathers v0 through v3 from Positions and then builds an array a from them that nothing reads; its own comment says so. The constructor that sets up C and UpdatedPosition also allocates newPositions sized to positions.Length and never touches it. The mesh-building loop averages the eight corner NodesPosition entries into centerVertice for every cell, but the tetrahedra built after it use only the corner indices. That average is wasted work inside a triple loop. I am deleting each of these declarations outright. None of them feeds a side effect. The Positions lookups that fill v0 through v3 stay, because those fields are what callers probably use, and the centre's comment goes along with it.

The same sweep covers the other files. That means the unused counters in the collision routines, the unused vy in the firing code, whose comment has to stop mentioning it, a dead Model2 allocation, an unread float[] inside the force loop, and unused j/inc/count locals in the mesh generator. The support functions and the Radius computation get folded so that no intermediate is left over. The PositionFace allocation that is overwritten at once also goes. A test only needs to show that node positions, tetra connectivity and collision responses stay identical before and after.